An FTP object built through the constructor that takes host, password, user, type, port, passive and paths shows default values in its public properties, such as Host, Port and Pasive. Code reading those properties gets empty data. The properties should reflect the values passed in.

The parameterised FTP constructor assigns only the private fields, which are host, pwd, user, type, port, pathSetup, path, pathMin, pathAvg and passive. Its own summary says the public properties keep their defaults. So anyone who builds the object this way and then reads Host, Pwd, User, Type, Port, PathSetup, Path, PathMin, PathAvg or Pasive sees blanks. That is the bug. I keep the private fields as they are, because other members probably still read them. In the constructor I set each public property to the same value as its field. I don't route everything through the properties alone, because I'm not sure their setters write back to the fields, and setting both directly keeps them consistent. The summary needs rewording. ConnStr, Rejestry and IdUstawienia stay unset, so Save still has no registry here.

It's worth checking whether any property setter has side effects, such as touching the registry while Rejestry is null. Pasive is spelled that way in the existing property, so I keep that name. A test should build an FTP with distinct values, including non-default path arguments, and assert that every public property matches its argument. Another case should rely on the optional paths and expect them to be empty strings.